The test runner can only reveal a hidden component input when the step names it exactly as it appears in the component's Inputs menu. Steps usually use the short nickname (for example "Si" or "F" on Point Light), so those inputs stay hidden and the step fails. Steps should be able to set a hidden input by either its menu name or its nickname, just as a user can reveal it from that menu.

Right now ShowInput builds the context menu and looks in the "Inputs" submenu for an unchecked item whose text equals the requested name. It clicks that item and then looks the name up among the component's inputs. The menu lists inputs by their display text, not their nickname. So when a step writes "Si=150", no item matches, nothing gets clicked, and the call returns null. I can't reliably map a nickname to menu text in advance. What I can do is act like a user: click each hidden item in turn and check whether an input matching the name now appears, which probably works because Find also matches nicknames. If it doesn't appear, I click the same item again to hide it, so I don't leave stray inputs visible.

When the name exactly matches a hidden item's text, I only try that item, so no other hidden input gets clicked. Each click can rebuild the component's parameters, so I don't reuse item objects across clicks. Instead I rebuild the menu through a small InputItems helper and find the item again by its text every time. I take the Inputs submenu's direct items rather than flattening them. If nothing matches, ShowInput still returns null. A test should set a hidden input by its nickname, for example Point Light's shadow intensity and falloff, and check that the values take effect.